The slot machine list breaks whenever a slot index is more than one full length outside the element data. This happens when there are more visible slots than data entries, or after a large scroll offset. Any index, positive or negative and however far out of range, should map to a valid entry. That way short data lists still fill every slot correctly.

GetProperElementDataIx currently corrects an index by only one length of elementsData. If ix is at or past Count, it subtracts Count once. If ix is negative, it adds Count once. Otherwise it returns ix unchanged. So an index of 2×Count or more, or of −Count−1 or less, still comes back out of range and the elementsData lookup fails. The loop that refreshes every slot passes i up to elementsSlots.Length − 1. Whenever there are more than twice as many slots as data entries, that loop can hit such an index. The comment there even says the helper only wraps by one length.

I'm replacing the branches with a true modulo. C#'s % keeps the sign of the dividend, so I take ix % Count, add Count, and take % Count again. That gives a non-negative result for any int. It is still undefined for an empty list, so the requirement that elementsData hold at least one entry stays, and I'll reword the comment to say that. Tests should cover 0, Count−1, Count, 2×Count+1, −1, −Count and −2×Count−1 with a small list, including a list of one.